Several fragment classes that fetch and deserialize data from the eRecord service copy the HTTP response or its body into a throwaway local before using it. The redundant aliases add noise and make these handlers harder to read. Tidy them up without changing behaviour.

In the patient-list fetch, the awaited response is assigned to a second variable, DtlsResponse, and only that alias is used to read the body with ReadAsStringAsync. The alias holds the same HttpResponseMessage reference, so reading through response directly is identical. The same pattern recurs in the referrer list and single-referrer lookups, in handlers that copy the body string into listResult or data before JsonConvert.DeserializeObject, and in FormatString, which stores its result in a local only to return it. I'll fix them all together so the style stays consistent.

This is purely cosmetic. The request URI, the point where client.Dispose() is called, and the later handling, where a JSON body of "null" leaves PatientList null, all stay as they are. A test should check that a null JSON body and a populated list both deserialize exactly as before.